Two controls each carry their own identical copy of the logic that makes them look transparent by painting their parent's background and foreground under their client area. The copies can drift apart: one already has an explanatory comment and the other does not. I want this behaviour to live in one place that any control can use, while both controls keep painting the same way they do now.

Right now each control's PaintTransparentBackground returns early when there is no Parent. Otherwise it saves the graphics state, translates by -Left, -Top and offsets the clip by Left, Top so the parent paints in its own client coordinates. It then calls InvokePaintBackground and InvokePaint on the parent through itself, and restores the state. The helper already has a private ControlPrinter, a Control subclass that exists to reach those protected methods. Its Print runs the same two calls and then walks the children from the last one to the first. Print therefore doesn't fit as is, because painting the parent's children would also paint the control itself and its siblings.

So I split the two paint calls out of Print into a PaintOnly. Print calls PaintOnly and then handles the children, so its behaviour stays the same. I then add a public static PaintParentUnder(control, g, clip) that does the null-parent check, the transform and clip offset, and the save/restore around s_Printer.PaintOnly. Both PaintTransparentBackground methods become one-line calls to it. The clip is a struct passed by value, so offsetting it doesn't affect the caller. A test should check that a control with no parent paints nothing. It should also check that the parent region under a control at a non-zero Location lines up, and that the Graphics transform is unchanged afterwards.